In the passenger-drop countdown of ProstituteSystem, the field holding the elapsed seconds is an int, but its name carries an "_f_" prefix, which in this class suggests a float. That is misleading to anyone reading or changing the timer, for example someone who expects fractional time. The counter's name should match its integer type, following the project's prefix convention. The timer's behaviour should stay exactly the same.

The counter is declared as a private int but is named _f_timerofpassenger. It is reset to 0 in StartPasengerTimer and incremented once per one-second wait inside PasengerTimeCo. It feeds System.TimeSpan.FromSeconds(TimeToDrop minus the counter) for the "Time Left" text, and it is compared with >= against TimeToDrop to trigger gm.LevelFailed_Direct(2) when _b_LevelFailIfOutOfTime is set. Because the prefix suggests a float, a reader might assume sub-second precision or try float arithmetic on it. I'll rename it to _i_timerofpassenger so the name matches its int type. Changing the type to float to fit the name is the wrong fix: the coroutine only ever counts whole seconds, and the int-to-double conversion in FromSeconds already works.

The field is private, so I need to update every use in this file: the declaration, the reset, the increment, the TimeSpan argument and the fail comparison. Other classes can't reference it. Serialization isn't affected because it is a private field with no serialization attribute. Behaviour stays exactly the same. The existing comments note that the display goes negative after zero and that the level-fail fires every second until the coroutine stops. I'm not touching either of those here. A check should confirm that the timer text and the out-of-time failure still appear at the same ticks as before.